Installing a plugin through the SDK plugin manager breaks in two ways. The duplicate check looks at .dll files in the game folder, but installed plugins live in the Plugins folder, so a plugin that is already installed is not caught. Also, when the picked file turns out not to be a usable library, it stays stranded in Plugins and is missing from the folder the player picked it from. The duplicate check should look where plugins actually are, and a rejected file should end up back where it came from.

Right now the installer lists `*.dll` in `PlatformProvider.GamePath` itself, lowercases the names and compares them with the picked file's name. The picked file is then moved to `GamePath/Plugins`. So the check and the destination point at different folders. An already-installed plugin of the same name slips through, and `File.Move` throws because the name is already taken in Plugins. The fix is to run the listing on the Plugins folder. Once the check covers that case, the comment saying `File.Move` throws on a name clash is out of date and can go. The case-insensitive comparison stays as it is.

The second problem is in the catch. For `EntryPointNotFoundException` or `BadImageFormatException`, the code logs the error and shows `FileIsNotDll`, but the file has already been moved. I will move it back from `destination` to `path` before reporting. Other exceptions still rethrow and leave the file in Plugins, which probably deserves a separate look. Tests should check three things: a same-named dll in Plugins (with different case) is reported as a duplicate, a non-library file returns to its original path with Plugins left unchanged, and a valid plugin ends up in Plugins.